The transport data built from the study-type form leaves out the number of bedrooms and the number of dwellings, even though the form lets the user enter them. Downstream calculations and stored projects therefore lack these values. Both should be carried along, with a sensible default when the user has not filled them in.

At present the transport object is filled with the building type from comboBoxEdificio, the units from textBoxUnidades, and a daily consumption computed from units times the per-unit consumption. comboBoxDormitorios and textBoxViviendas are never read, so bedrooms and dwellings never reach whatever consumes transporte. I want to set transporte.dormitorios and transporte.viviendas alongside the other fields. Neither field is required, so I guard both. An empty bedroom combo gives 0, not a failure from converting null. The dwellings text goes through Validaciones.comprobarRango with bounds 0 and 100000. If it fails that check it falls back to 0, rather than throwing the way the bare Convert.ToDouble on units would.

The transporte type probably needs the two fields added if it lacks them. Persistence and migration code may need to handle them too; the DAO's new column defaulting suggests that, but it still needs a look. Tests should cover these cases: no bedroom selected gives 0, a non-numeric or out-of-range dwellings entry gives 0, and valid entries pass through unchanged.